Building the Suprema device connector produces a run of compiler warnings about exception variables that are declared and then never used. These come from catch blocks in the connection, Ethernet-close and user-info reading code. The blocks only record an error code and message and never look at the exception itself. The noise hides warnings that matter and makes a clean build harder to keep. I want these warnings gone. Runtime behaviour must not change: the same errors must still be recorded, the same cleanup must still run, and callers must see the same results.

Many methods in this connector share one shape. They try an SDK operation. On an unexpected result they throw a bare System.Exception, and a catch declared as "Exception ex" sets _lastError to a code such as LastError.ErrorConnectingDevice, ErrorClosingEthernet or ErrorReadingAllUserInfo, then fills _lastErrorString from GetStringFromLastError(). The user-info path also calls StartRealTimeReads() in its catch so that real-time reading resumes. In the parts I am touching, no catch body reads ex. The compiler flags each one as declared but never used, and there are about a dozen of them.

The smallest fix is to drop the variable and keep the catch. I could write "catch (Exception)" to keep the type visible. But a parameterless catch says just as clearly that the exception is ignored, and it reads the same in every block. One of these catches uses System.Exception and the rest use the short Exception, and making them all parameterless removes that difference too. I also considered logging or rethrowing ex so the variable gets used. That would change behaviour and the error contract that callers depend on through the last-error properties, and it is outside this cleanup, so I am leaving it.

There is one subtle point. In C#, a parameterless catch also catches exceptions that do not derive from System.Exception. The runtime normally wraps those in RuntimeWrappedException, so in practice they were already caught here. I expect no observable difference, including for failures coming out of native SDK calls, but it is worth keeping in mind. The try bodies, the error codes, the StartRealTimeReads() call and the remaining statements in each catch stay exactly as they are. Each block still behaves as before: every catch that returned or rethrew keeps doing so. I should still search the rest of the project for other unused "ex" catches that produce the same warning, because these may not be the only ones.

For verification, the main signal is that a build no longer reports unused-variable warnings for these locations. Behaviour checks should confirm that a failed connection still leaves _lastError at ErrorConnectingDevice with the matching string. A failure while reading all user info must still call StartRealTimeReads() and record ErrorReadingAllUserInfo. A failure closing Ethernet must still record ErrorClosingEthernet. Existing tests around these paths, if there are any, should pass unchanged.